WSUS synchronization started from the SCCM commands controller should locate the WSUS server through the WMI connection the commands already hold. Today it relies on a server name that is kept only when the object is built from a name. Construction from an existing connection should work too.

Right now SccmCommands keeps a private _serverName field, and only the constructor that takes a string sets it after chaining to this(Connect(serverName)). StartSynchronizationAsync passes that name to WsusServer.FindWsusServer. If the instance is built through the other constructor, the one taking an already-connected object, _serverName stays null. The WSUS lookup then probably fails or finds nothing, and the method bails out at the null wsusConnection check. The field is also redundant, because the connection already identifies the server.

I'll drop the field and its assignment and call FindWsusServer with _wqlQuery.Connection. That way every construction path behaves the same. I still need to confirm that FindWsusServer has, or can have, an overload accepting that connection type, and that _wqlQuery is always set by the other constructor. A test should build SccmCommands from a connection alone and check that the WSUS server lookup still resolves.